The dungeon scene's tests cover only generation and spawning. Several shipped features have no tests at all: custom objects placed by their tile patterns, the toolkit's save and load files, the minimap and its fog of exploration, visibility around the player when occlusion is on, and the in-game interactions with doors, keys, chests, item spawners, torches, levers, the lamp's oil and the hotkeys. Regressions in any of these would go unnoticed. Tests are wanted that drive the scene as a player would and confirm each behaves as documented, including with a custom data folder.

Today `Scene()` runs "scene dungeon" first and only then sets `StandIn.LogToConsole` and `StandIn.DataPath`. That order is fine while every test reads the shipped Assets folder. It breaks once a test wants its own copy of the data, because the scene is already built by the time the path changes. The scene setup now loads the generator's `customObjectContainer` from the saved-data resources, and that load probably happens at scene build. So I reset `StandIn` first, set the options, and only then call `Program.Scenes["dungeon"]()` directly.

Custom objects are read from "Saved Data/CustomObjects.asset", so a test cannot just edit a list in memory. `UseObjects` copies the whole Assets tree into a fresh temp folder and writes the container there as JSON, the way the editor saves it. It then points `DataPath` at the copy, which leaves the repo untouched and keeps tests apart. `Custom` builds an object from the template in PrefabCollection and sets the center and north of its first pattern. For the pattern test I use chests on Chest tiles and lamps on Corridor tiles with Empty to the north, auto-directional and at 0.3 chance. The test should pin down three things. There are as many chests as chest tiles, and each chest stands on a chest tile. Lamps exist, but fewer than the count of corridor sides facing empty. Each lamp sits on a corridor and has an empty tile directly behind its rounded forward vector, which checks the auto rotation.

The interaction tests have two problems. First, `WalkTo` puts the player at the object's own height plus 1.05. For wall-mounted things like torches, that leaves the player floating. I'll take the floor from the tile instead: `getNodeCenter` y plus `floorTranslation.y` plus 1.05. I'll format the move command with `FormattableString.Invariant` so a comma-decimal locale can't break it. Second, objects often sit close together, so the player's triggers catch more than one. `Reach` walks to each placed object in turn and stops at the first one the predicate says is alone in reach. It throws if none is. `Press` taps a key and waits three frames.

The scene builder needs matching changes. The occlusion box around the player is large, and while it is on it would also fill the objects' triggers. So both its collider and its script start disabled. The cell's lever is renamed "CellLever" so it is not confused with other levers. Both need a check in the scene code.

The remaining tests each pin down one thing. For files, settings, the model list, type colours, the custom object list and the archived build map each read back what they wrote. For the minimap, the player's pixel is the marker colour. Non-empty tiles within `explorationRange` show their type colour and the rest stay transparent, with at least one of each. The shader gets the colour array and one texture layer per level, and M hides the map. For visibility, with `usetmbo` on, active nodes equal the flood search from the player. Moving to a far node switches it on, and turning the option off shows everything.

For interactions, a gold door without a key stays locked. Picking up a gold key from a spawner shows "Gold Keys : 1" on the HUD. The key unlocks the door from the front, then the door opens. A chest spends a key and gives items. A torch turns its light off, and a lever opens its cell. After 125 frames the oil reads 99. L, H, M and Escape toggle the lamp, the HUD, the map and the pause menu. G rebuilds the dungeon, which destroys the old door, so Unity's destroyed-object check makes `door` false.